On the Charts window, the save icons for the velocity, force and distance charts do nothing when clicked. A user who has downloaded a curve from a gauge cannot keep it for later. Each save icon should write that chart's downloaded curve, one value per line, to a timestamped text file in the program's ProgramData folder. It should then show the chart's existing download notice with the name of the saved file, so the user knows where the data went.

Right now btnSaveVelChart_Click, btnSaveForceChart_Click and btnSaveDisChart_Click have empty bodies, so the save icons are dead. The downloaded curves already sit in _BLEAppArrayMessageCHARTDataV, _BLEAppArrayMessageCHARTDataF and _BLEAppArrayMessageCHARTDataD. Each chart also already has a notification panel and label: PnlVelocityChartDataDownloadNotification with Label7, and the force and distance panels with Label8 and Label9. I can reuse those to report the result rather than add a new dialog. The three handlers differ only in curve name, array, panel and label, so I'll write one private helper that takes those four and have each handler call it instead of copying the body three times.

The helper creates "C:\ProgramData\EVDARIA Corporation\" if it is missing, since a fresh machine may not have it. It builds a file name from the curve name plus a MMddyyyy_HHmmss stamp so repeated saves don't overwrite each other. It writes each value followed by vbCrLf inside a Using block so the file gets closed. Then it sets the label to "Data was saved ! - " plus the bare file name and makes the panel visible. Any exception, such as an unwritable folder, goes to a MsgBox so the app doesn't crash. The test should click the velocity save and check the panel is visible. It should take the file name from Label7 after the prefix and confirm that File.ReadAllLines on that file equals the velocity array.